The fading colour of a planet's gravity line is off. As pull strength drains between the maximum and minimum gravity, the line should go smoothly from the full gravity colour to the fully depleted colour. Today the fade is skewed and never reaches full depletion when a nonzero minimum is configured.

While the pull is draining, `_currentPullStrenght` drops by `Time.deltaTime / 2.0f` each frame. The line colour is lerped from `gravityColor` to `depletedColor` using one minus the strength divided by the range (`planetMaximumGravity - planetMinimumGravity`). The numerator is the raw strength, not an offset within that range. At maximum strength the ratio is max/(max−min), which is above 1, so the lerp parameter goes negative. At minimum strength the ratio is min/(max−min), so the colour never reaches fully depleted. The fade is only correct when the minimum is zero.

The fix is to normalise properly by subtracting `planetMinimumGravity` from the strength before dividing. The parameter then runs from 0 at maximum to 1 at minimum. I am keeping the same lerp and the same denominator rather than restructuring the branch. I still need to check whether `MathS.ColorLerp` clamps its parameter. The strength can step slightly below the minimum in a single frame before the next branch catches it, so the parameter may go a little past 1. A test should check that the colour equals `gravityColor` at maximum strength and `depletedColor` at minimum strength, using a nonzero minimum.